In the installer's localization test, two checks use Assert.Empty on a filtered sequence. This style is flagged by the xUnit analyzer, and on failure it gives a less direct message. The checks should keep the same meaning while using the assertion form the analyzer recommends.

The test pulls every LAB_ key the code references, whether in quotes or after "DynamicResource ", and checks that each one exists in the strings dictionary. It then takes the keys passed to string.Format with TryFindResource and checks that each of those strings contains "{0}". Both checks are written as Assert.Empty(x.Where(predicate)). The analyzer prefers Assert.DoesNotContain(collection, predicate), which reads more directly as "no element matches". I'm keeping the predicates exactly as they are.

Nothing else changes. The regexes, the Assert.Contains checks on LAB_MSG_INSTALL_AP_RUNNING and LAB_LAUNCH_AP, and the dictionary lookups all stay the same. One edge case: strings[k] still throws if a formatted key is missing from the dictionary. That behaviour is the same as before, and the earlier check always catches a missing key anyway. The test has to pass and fail under exactly the same conditions as it does today.